The overlay window builds the overlay file path with a hard-coded "overlays" folder name. It should use the project's shared overlay subdirectory definition, so every component agrees on where overlays live. The nullable `Current` property also has a misleading `null!` initializer that should be cleaned up.

When `OverlayWindow` attaches an overlay, it looks up `Current` in `overlaysRepository` by `AttachedOverlayID`. It then joins `config.VideoLocation`, the literal "overlays", and the ID to get the file path, and checks that the file exists. If another part of the project stores overlays under a name taken from a shared constant, a change to that constant would quietly break this lookup. The window would then log "Can't found overlay" and go transparent. I'll use `Consts.OVERLAY_SUBDIR` here. I'll check that it exists in `Consts` and still equals "overlays", so current behaviour is unchanged. It's worth grepping for other literal "overlays" uses too.

Separately, `Current` is declared `SOverlayItem?` but initialised with `null!`. That suppresses a warning that cannot arise on a nullable type and suggests the value is never null, which the later `Current is null` check contradicts. Dropping the initializer is enough, because the default is already null. A test should confirm that an overlay saved through the repository resolves to the same path this window checks.